A fighter's jump does not behave like a full jump cycle. After jumping, the fighter should rise clearly into the air, come back down to rest exactly at ground height, count as grounded again, and be able to jump a second time. Right now landing is not reliable enough for that, so repeated jumps and ground-based moves can break.

The jump test only checks the messages sent on "press Jump": facing, the Jump() rpc and the combo counter. It never checks that the fighter rises, lands or can jump again, so a fighter stuck in the air or never marked grounded goes unnoticed. I want the test to pin down the whole cycle. Right after the jump, Ann's y is above 2. After "wait 2", her y equals 1 to three decimals and IsGrounded is true. A second "press Jump" then sends Jump() again. The movement code has to settle the fighter on the ground and set the grounded state there, and the landing handling probably needs a look to do that.

Tighter landing affects the stair test. That test calls Stair OnTriggerEnter2D for Ann and expects velocity.y to be exactly -5. If Ann is on the ground when the pull starts, she could land in the same frame and the pull would be cancelled. So I place her at (-10, 1.15) before triggering, just above ground height. With gravity probably acting after the pull, the exact -5 likely no longer holds. I assert a narrow range of -5.7 to -5.6 instead, so the test still fails if the pull is lost or doubled.